Job 113 has no test. At refund and gift-giving, the cashier can borrow a right from another staff member. Nothing checks that borrowing works: the right must be granted when that staff member's password and right are both good, denied when they lack the right, and rejected with a message on a wrong password.

Refund and gifts ask ApplyForRightDialog for a right the current login may lack. As the summary I'm writing for this test puts it, the dialog finds the right by name in the login's AUTH_LIST and the other staff by number. It then posts GET_STAFF_AUTH with that staff's id, their password and the right's module number. I don't want to drive the dialog itself. I call the same pieces directly: AuthManager.getAuthByName, ShopConfigUtils.GetStaffByNo("002") and ReportApi.Post with GetAuthResult. That way the test pins down the request and how its reply is read, with no UI involved.

There are three outcomes, so I use a theory and fold each result into one string to compare. A failed call reports its error message, which should be "密码错误" for a wrong password. A successful call with no result means "denied", the case for 赠品, which staff 002 lacks. A call that returns a result means "ok". Whether the stub server really answers these three ways for staff 002 still needs a check. The test logs in first through NetPrinter.Login so that AUTH_LIST is loaded.